The particle and particle-list tests refer to types and helpers by opaque short names: std.ac for the string, std.abm for the list, std.abt for the node holder, std.aby/std.abz/std.abu for allocators, std.abr for the checked iterator, and Module1.hap/ham for base init and clear. Reading a test means cross-referencing what each name stands for, and that makes the tests hard to review or extend. I want the tests to use descriptive names that say what each type and helper is, matching the renamed project code. Test behaviour, offsets and assertions should stay exactly as they are.

These tests build a particle list by hand. They zero a list object, initialise its container base, allocate a head node through the node allocator at offset 4, and link the head's next and prev pointers to itself through the node-pointer allocator at offset 8. The head pointer is stored at offset 16. PushBack copies a particle into a node through the allocator at offset 12 and bumps the count at offset 20. The particle's texture string sits at offset 72 of a CParticle. All of this is written against names like std.abm, std.abt._Node, std.aby, std.abz, std.abu, std.ac, std.abr and std.aca. Calls such as Module1.hap and Module1.ham say nothing about what they do.

The rest of the project is moving these types and helpers to descriptive names. Elsewhere, ham becomes ClearParticleList, hak becomes InitParticleAllocator, abu becomes ParticleAllocator, aby becomes ParticleListNodeAllocator and abt becomes ParticleListNod. The short-key map code and its tests get the same treatment, for example ShortMapTree. Once those declarations are renamed, this file stops compiling unless it follows. So the work here is mechanical but has to be exact: every cast and declaration must map to the same underlying type as before.

The mapping I apply is as follows. std.ac becomes std.basic_string, and std.abm becomes std.ParticleList. Its nested abo and abn become iterator and const_iterator, the same shape the map tree uses. std.abt becomes std.ParticleListNod, std.aby becomes std.ParticleListNodeAllocator, std.abz becomes std.ParticleListNodePtrAllocator and std.abu becomes std.ParticleAllocator. std.abr becomes std.ParticleListCheckedIterator, std.acc becomes std.ParticleListContainerBase and std.aca becomes std.ParticleListVal. On Module1, hap becomes InitParticleListBase and ham becomes ClearParticleList.

I could add aliases and keep the old names alive, but that keeps the unreadable names around and splits usage. Renaming outright matches what the other files do.

Nothing about layout changes. The offsets 4, 8, 12, 16, 20 and 72 stay as literals. The casts still reinterpret the same bytes, as in (std.ParticleListCheckedIterator*)&end and (std.ParticleList.const_iterator*)&it. The assertions about orphaned iterators, the owner pointers and Head(list) == null after TidyParticleList stay identical. I also leave the names that were already descriptive as they are, such as ConstructListNodePtr, AllocateListNodes, InitListIterator and std._Container_base_secure.

The edge case is making sure each old name maps to exactly one new one. In particular, abn and abo must not be swapped, since abn is the const_iterator the comparison functions take. For verification, the existing tests are the check. The iteration must still yield lives 1, 2, 3. Walking back twice must still land on "second". Clearing must zero the count, self-link the head and orphan the node iterators while the end iterator keeps the list as owner. Comparing iterators from different lists, or a loose iterator with itself, must still throw InvalidOperationException. If the tests compile and pass unchanged, the renaming preserved behaviour.